Saving a user record fails whenever the description, domain, password or last-login time is left empty. The parameters for these values are marked as nullable, and the comments say the values may be null, but the database call still errors out, or the procedure complains that a parameter was not supplied, when one of them is null. This happens on both the insert path and the update path. Both paths should accept null for these four fields and store them as NULL in the database. Users who never logged in, or who have no description, must still be saveable.

On both the insert and the update paths, the code builds SqlParameters for @UserDesc, @UserDomain, @UserPassword and @LastLoginDateTime. It sets IsNullable to true and then assigns the member value straight to Value. The cause of the failure is that ADO.NET does not treat a C# null as SQL NULL. A parameter whose Value is null is left out of the call entirely. The stored procedure then sees the argument as missing. If the procedure's parameter has no default, the call fails. IsNullable does nothing to change that; it is metadata only. So the comment's intent and the real behaviour do not match.

The fix is to put DBNull.Value in place of null at the point of assignment. The left operand is cast to object so the null-coalescing expression has a common type with DBNull. I could instead add an if/else around each assignment, or write a small helper that converts null. But eight sites with the same one-line pattern read more clearly as an inline coalesce next to each existing assignment. It also keeps the style of the surrounding parameter setup unchanged. Adding default values to the stored procedures would hide the problem and would also change what the update does to existing columns, so I'm not taking that route.

On edge cases: the strings are reference types, so the coalesce works directly. For LastLoginDateTime it only has any effect if the member is a nullable DateTime or an object. If it is a plain DateTime it can never be null, the coalesce is a no-op, and I should check the member's declared type to be sure the "never logged in" case is actually reachable. An empty string is not null and will still be stored as an empty string; that is the right behaviour. @UserEnable and the other non-nullable parameters stay as they are. The output key parameter is also unaffected.

Tests should call both the insert and the update with each of the four fields set to null, one at a time and all together. They should assert that the call succeeds and that the row holds NULL in those columns. Another test should confirm that non-null values still round-trip unchanged. For update, the tests should check that passing null clears a column that previously held a value. If other data-access classes in the project assign nullable values to parameters the same way, they probably share this bug and are worth a look.